After an upload, or after the property download that uses DataDownLoadNOTDbAsync, the progress window is closed outright. Any later code that still touches that window can then fail. The window should only disappear from view once the server call finishes, so the rest of the flow completes reliably.

Today, once the service call returns, the code calls form.Close() on the progress window. It does this in the upload path just before the upload-complete check against MSG0089, and in the download path just before the communication-error check on FncReturnCode. A WPF window that has been closed cannot be shown again or have its visibility set. It can also raise errors when touched afterwards. So any later step that reuses, shows or closes the form again probably fails. My fix is to hide the window at these points instead of closing it. The user sees the same thing, and the object stays usable.

Hiding means the window has to be closed or released somewhere later. I still need to check that every path, including the early returns and the error branches, eventually closes it. Otherwise the hidden window would linger. A test should run both the success path and the error path for upload and for download. It should confirm that the progress window disappears and that nothing throws afterwards.